The title scene keeps its own list of character names, and Prefabs holds an identical list for the heroes' prefab names. These two copies can drift apart, so a menu character or trophy could end up labelled differently from its hero. The names should be defined once in CharacterType order and shared by both.

Right now TitleScene has a private static array, characterNames, holding "Grant" through "Geneticist". The menu characters take their name from it when they are built, indexed by the CharacterType value. The character trophies, for CharacterType.ELLE through ROB, use it for both the trophy label and the displayed name. Prefabs has a private heroNames array with exactly the same entries in the same order. Nothing ties the two together, so renaming or adding a character means editing both, and forgetting one quietly mismatches the menu and the hero.

I'll keep heroNames in Prefabs as the single source. I'll make it public and document that it is in CharacterType order. Then I'll drop TitleScene's copy and index Prefabs.heroNames in both places. I'm not adding a new shared constants class, because Prefabs already owns the hero prefab names and the menu only reads from it. Nothing is renamed, so the prefab lookups should keep working. A test should check that heroNames has one entry per CharacterType value, up to and including GENETICIST. It should also check that the menu characters and the ELLE..ROB trophies get the same names as before.